The match-play tests only cover a match that runs out the clock. The test scene has no goals, so nothing about scoring can be checked: what a goal does to the score and the field, what happens when full time ends in a draw, and how golden and 2X power-up balls change a goal's payout. These are core match rules, and a regression in any of them would go unnoticed. I want the test scene to support real goals and want tests that pin down these outcomes, with no engine errors logged along the way.

The scene helper builds the spawner, the end-of-match set, the cars and the GUI prefabs the existing full-time test needs. There are no goal objects, so a ball in this scene can never score. The GUI also has no golden-goal or 2X-goal text prefab assigned. That is harmless while no one scores, but a golden or 2X goal would probably try to spawn a missing prefab and log an error. The test's final check on Engine.Errors would then fail. So the first job is to make the scene able to score at all.

I want goals scored through the real path where I can, so the physics trigger and its handler are covered too. I'll add a small helper that makes a tagged object with a trigger BoxCollider and a goalTrigger component. I'll place goal1 at x = -20 and goal2 at x = 20. Goal 1 is team 1's own goal, so driving the ball toward +x should score for team 1. A velocity of 60 along x gets it there well within half a second. I'll also assign the GoldenGoalText and TwoxGoalText prefabs to the GUI so power-up goals have what they need.

For the ordinary goal, the test should check that team 1's score goes to 1 and the state is goalScored. It should also check that cameraLoose is set. Then it puts the ball back at the centre and fires it into the other goal during the reset, to pin that scoring is frozen: team 2 must stay at 0. After the reset and the GO light, the state should be inPlay again. Both cars should be exactly on their spawns and the ball still, and car 1's input enabled. The ball should sit on the conceding side. I'll bound that loosely as x between 2 and 6 rather than an exact point, so the test doesn't tie itself to the precise offset.

For the draw, I'll set matchTime to almost nothing at 0-0 and step one frame. The state should then be OverTimeTriggered and the extra-time text present. After waiting out the sequence, the state should be OverTime, with the ball at (0, 1.4, 0) and input enabled. A single physical goal must then end the match, count in StatsTracker.GoalsScoredExtraTime and record a win.

For the power-ups I'll call GoalScored directly and force _state back to inPlay between goals. Scoring several physical goals would mean waiting out a reset each time, and the trigger path is already covered by the other two tests. With a golden ball active, a team 1 goal should award between RemoteSettings.GBGoalMin and GBGoalMax - 1 golden balls. The upper bound is one less, probably because the pick uses an exclusive random range. The goal should also show the golden-goal text and bump GoldenGoalsScored. After the reset the golden ball should no longer be active. With a 2X ball active, team 1's goal should take the score from 1 to 3. Team 2's goal should still count as one, while TwoXGoalsScored ends at 1.

Each test ends by asserting Engine.Errors is empty, so missing prefabs or null references in these paths show up as failures. The wait times I'm using (14 seconds for a reset, 7 for the golden ball to clear) come from my reading of the reset sequence. I'll check them against the actual timings when I run the tests.